The double-sided panels on the aircraft (wing skins and similar quads) build their back face on exactly the same positions as the front face. Two coplanar surfaces in the same spot are likely to flicker or fight in depth wherever both end up drawn. Each panel should keep the same outline and camber but have a thin separation between its two sides, so it looks solid from either side.

Today `Panel` builds one mesh of ten vertices. The first five are the corners a, b, c, d plus a centre raised by `camber`. The second five repeat those exact positions, and their triangles are wound the other way to form the back side. Since both layers are coincident, any path that draws both, whether culling is off, shadows are cast, or the view is at a grazing angle, has two surfaces at identical depth. That is the likely cause of the artefacts.

Rather than drop a face or change the material's culling, I keep the double-sided layout and push the back layer 2 cm along the panel's normal. I take that normal from Cross(b - a, d - a), normalise it, scale it by .02 and subtract it from all five back vertices, centre included, so the back layer follows the camber. UVs, colours and triangle indices stay as they are. The normal comes from corner a alone, so a twisted quad gets a slightly off direction, but the offset is tiny. If the edges are degenerate, the normalised cross is zero and the panel just falls back to coincident faces. I still need to confirm the subtraction lands behind the visible front for the existing winding. A test could check that each back vertex sits exactly 0.02 from its front twin along a single shared direction.